The screens read a video's data as properties, such as the selected route, its routes and part routes, the catalyst program, the video path and the opponents. They also select a video by index, as in RealLifeVideo.selected_video = i. VideoParcours only offers get_ methods, so these screens do not build. The property forms and index selection need to work wherever a screen uses them, including screens that name the class in full.

VideoParcours exposes get_selected_route, get_selected_route_index, get_routes, get_partroutes, get_catalyst_programma, get_video_path and get_opponents, and nothing in property form. I could add real properties to the class, but the get_ methods are the core API and other core code probably calls them. So I'd rather leave the class alone and put read-only extension properties over those methods in a static class in namespace Fortius. The screens live under Fortius, so the lookup finds them even where a screen writes the full class name. That matches what I'm doing for RealLifeVideo, the routes, SingleRoute and HeightSequence. It needs a compiler and language version that support extension blocks, which I still need to check in the project settings.

For selecting by index, I'll add an implicit conversion from int that returns the entry of RealLifeVideo.instance().get_videos() at i. That object is in the list, so the selected_video setter takes the IndexOf path and selects by index. An index outside the list will throw from the ArrayList, which is acceptable for a caller bug. Tests should check that each property returns the same object as its get_ method, and that assigning an int selects the video at that position.